The ePoslovanje status-history handling compares status codes against bare numbers (4 for delivered, 6 for rejected). That makes the intent hard to read and easy to get wrong. Make these checks self-describing while keeping delivery-date and reject-reason behaviour exactly as it is.

Right now the loop in Zalnotec.Handlers walks the whole statusHistory. It sets DateDelivered from createdOn whenever status equals 4, and RejectReason from note whenever status equals 6, so the last matching entry wins. The numbers carry no meaning on their own. The same literals sit in the DigitalizacijaHandler inbox-fetch loop, which also sets RejectTime. Both places need the same treatment, or the two will drift apart.

There is already an ePoslovanjeStatus enum under ObraRix.Providers.ePoslovanje.V1.Enums. It probably has Delivered and Rejected members with those values, so I compare against (int)ePoslovanjeStatus.Delivered and (int)ePoslovanjeStatus.Rejected. I don't add local constants. I still need to confirm those enum values really are 4 and 6, because otherwise behaviour silently changes. The last-one-wins semantics must stay. A test should feed a history with repeated 4 and 6 entries and assert that the last createdOn and last note are the ones taken.